Several public helpers in the shared utilities class have misspelled names: directiryLocal, extraxtFile and encryptarText. The typos make the API hard to find and read, and they spread into every caller, including the installer form and the test base classes. The helpers should be reachable under correctly spelled names, and all existing call sites should keep working the same way.

The helpers in _public_functions do real work under badly spelled names. directiryLocal returns the local settings directory, and that directory is where server.txt and serp_lastpage.txt are kept. extraxtFile unpacks a zip into a folder through ZipFile.Read. encryptarText encrypts a string, or skips the work when the string is empty. Inside the class, directiryLocal is called from the settings loop and from getLastPage and setLastPage. Outside the class, the installer form calls directiryLocal and extraxtFile for the xampp, libsodium and htdocs bundles. The test fixtures also use both names, in SettingsFile, InstallBundle and the main-form startup test. I am doing a plain rename, with no behaviour change.

I could leave the old names as forwarding aliases. But these are static helpers inside one application, and every caller can be updated at once, so I don't need them. Because the rename goes all the way through, every call site has to change in the same step or the build breaks. I still need to check who calls encryptarText, since no caller of it has turned up yet. The tests that already exist should cover this. The settings-file path and the bundle extraction have to behave exactly as they did before, so no new test is needed beyond compiling against the new names.